Image resource file names and session display names are hard-coded as string literals in many places across the timer screens and button classes, and the same names sometimes appear more than once. A typo or a rename means hunting through every file. Each name should be defined once and referenced from one shared place.

In this button class, the three shared static ImageSource properties for play, pause and stop are loaded with Utilities.LoadImageFromResoure, which takes the literal file names "playButton.png", "pauseButton.png" and "stopButton.png". Other files do the same. The hand-gesture dictionary repeats "handGesture-Half.png", "handGesture-1.png" and "handGesture-2.png" for its positive and negative keys, and "recycle.png" and "settings.png" show up on more than one page, once with verbatim @"" strings. The Constants class already holds speaker names such as _DEFAULT_STRINGS_NAME_SPEAKER_PF_E1, so I will follow that convention and add graphics-name and session-name constants there, then reference them everywhere.

Each constant must keep exactly the same value as the literal it replaces, so that resource lookup still works. These properties are static initializers, so the constants have to be const or initialized before this type's statics. Making them const strings avoids any ordering issue. A test should load every graphics constant through LoadImageFromResoure and assert that the result is non-null.